Advanced (non-simple) material export doesn't work yet: appearance assets and their textures can't be carried into the package because the Protein material library is never loaded. The exporter should prepare and load the library from a given folder, reporting when that folder is missing or empty, so advanced materials can be exported.

Right now the public section of this class has no way to bring up the material library, so m_libMgr and m_assetLib stay unset. Finish already nulls them, and I'm having it unload the library when both are set. The advanced material path in the other class resolves texture files through asset instances from IAssetLibraryManager, and that needs a loaded library behind it. I'm adding an Initialize(systemLibraryFolderPath) that builds the override config folder with the existing PrepareProteinMaterialLibraryOverrideConfigFolder and loads that folder, not the raw system path, through the manager. A null result means the folder is empty or missing, so I return false and leave the fields alone, which lets callers fall back to simple materials.

These are unsafe pointer calls, so I add GC.KeepAlive(this) so the object stays alive while the native call runs. Callers probably need to check the return value before exporting with advanced materials. Tests should cover identical assets sharing one material, textures copied into the package (a jpg comes out as png), a missing texture being omitted, and plain elements getting the default material.